The tab wrapper in EldeTor.Browser.Forms is hard to read. Every call to the main form spells out the full global-qualified path to Global.MainForm. Boolean checks compare against true or false, and casts repeat what the types already give. The file also imports namespaces it never uses. Please tidy it so the code reads plainly and IDE/analyzer noise goes away. The tab's behaviour must not change at all: the same Invoke marshalling to the main thread, the same null-on-failure results and the same polling waits.

Right now every call from this tab class to the main form goes through a global-qualified path to EldeTor.Browser.Forms.Global.MainForm. That covers the Document, History and Window getters, Close, Select, Navigate, the left and right neighbour lookups, IsComplated and Capture. The class already sits in EldeTor.Browser.Forms, so a plain Global resolves to the same type. The long prefix only adds noise, unless something else called Global is in scope and would shadow it. I should check for that before shortening. With the prefix gone, each Invoke call fits on a line, and the pattern of marshal, try, swallow and return null or false is easy to see.

The using block imports EldeTor, EldeTor.Browser, System.Linq.Expressions, System.Web and Microsoft.CSharp.RuntimeBinder. Going by the bodies, only System and System.Windows.Forms are needed. The mshtml types are written fully qualified, and the dynamic calls need the runtime binder assembly referenced but not its namespace imported. Dropping System.Web may also let the project drop that assembly reference, but that belongs to the project file, not this class.

The boolean checks compare against literals. Navigate tests waitComplated == true, both polling loops test IsComplated == true, and the completion getter tests _browser.IsBusy == false. These are plain bools, so the bare value and the negation mean exactly the same thing. The loops keep their bounds: 100 ms sleeps, up to 1000 iterations, then return whether or not loading finished. The completion test still needs both not-busy and a non-null Document.

A few casts look redundant. GetElement and the indexed lookup cast Document to dynamic before calling getElementsByTagName. That cast is a no-op only if Document is already declared as dynamic, and I need to confirm that, because the getter stores into an object local. If the property is typed object, removing the cast breaks the build. History casts window.history to mshtml.HTMLHistory. Dropping that cast compiles only if the interop property type is directly assignable to HTMLHistory, so I must check the build rather than assume. In Equals the two (object) casts force reference comparison of the browsers. Removing them keeps that meaning only if Browser's declared type has no overloaded == operator. If it does, the comparison would quietly change. I expect a WebBrowser-like type with plain reference equality, but I'll look.

I'm not fixing anything beyond the tidy. The swallowed exceptions, the misspelled waitComplated and IsComplated names, and the blocking polls all stay as they are. waitComplated and IsComplated are public names that callers and scripts probably use, so renaming them here would widen the change. The invariant is that every path still marshals through Global.MainForm.Invoke and still returns null or false on failure.

There's little to unit test, since the change is meant to be behaviour-neutral. The key check is a clean build, which catches the three cast questions at once. After that, a smoke run should open a tab and Navigate with waiting on, then confirm IsComplated turns true and GetElement finds a tag through the dynamic document. It should also read History, compare two Tab wrappers over the same and different browsers with Equals, and Close a tab and confirm later calls return null or false rather than throwing.